After someone activates a new account, the app sends them to the login page with their new password in the address (the "p" query value). That puts the password in history, logs and anywhere the URL shows. The automatic sign-in after activation should still happen, but without the password in the login page's address.

Today the login page reads both "u" and "p" from the query string. The value from "p" goes into passwordPassed, which ExecuteLoginAuto then uses to sign in. The activation page builds those addresses itself in several places: the mobile branch, the desktop branch with a forced reload, the path inside the company-creation flow, and testQuickLogin. So each of these needs to stop appending the password, and the login page needs another way to get it. Passing it through a scoped service would be cleaner, but the desktop path does a full reload, and that probably starts a new scope. So I'll have Activate keep it in a public static, set it just before it navigates, and have Login read it from there.

On the login page I take the static only when a username also came in the address, and I clear it right after reading so a stale password can't be reused. This needs a using for the Admin namespace. The doc comment on ExecuteLoginAuto should describe the new source. A test should activate an account and check that the resulting login address holds the email but not the password. Then it should render Login and confirm that it signs in with exactly that email and password.